Android API-level checks across the UI and framework code cast Build.VERSION.SdkInt to int and compare it with bare numbers like 21, 24 and 26. Readers have to remember which release each number means. The checks should say which Android version they mean and still behave exactly as they do now.

In this control, two checks still cast SdkInt to int. One sets _preLollipop to false when the level is at least 21. The other gives the button layout params 10-pixel margins on every side when the level is at most 21. Cast-and-literal checks like these also appear in the elevation, EXIF, tint, telecom and notification code, and the MWorkOrder screen compares App.AppVersion with 19 the same way. I will compare against the BuildVersionCodes enum values, Lollipop for 21, N for 24, O for 26 and Kitkat for 19. Enum comparison keeps the same ordering, so each condition keeps its exact bound. The <= Lollipop check has to stay inclusive, even though its comment mentions 5.0 and 6.0.

The rest of the project still needs a search for leftover casts. App.AppVersion has to be typed as BuildVersionCodes, or those comparisons won't compile. That type needs a check, and its declaration probably has to change. A test should cover levels 20, 21 and 22, which are the boundaries.